When a diving flying zombie collides with something before it has begun its dive, its explosion appears at a dive target that hasn't been chosen yet. That puts the explosion somewhere unrelated to the zombie. It should instead go off where the zombie actually is.

Right now OnCollisionEnter2D always instantiates the zombieKamiExploison prefab at divingDestinationPoint, whatever the zombie is doing. That is correct during a dive, where the blast is meant to land on the target. Before the dive starts, though, divingDestinationPoint has probably never been assigned. Any collision in that phase then spawns the explosion at whatever that field holds, likely the default origin or a stale value, instead of at the zombie.

The class already tracks the dive phase with isDiving, so I'll choose the spawn point from it: divingDestinationPoint while diving, transform.position otherwise. I'm keeping the dive behaviour as it is rather than always using transform.position, because landing on the target during a dive is intended. The explosion power of 150 and the rest of the handler stay unchanged. A test should collide a zombie before its dive and check the explosion spawns at the zombie's position. It should also check that a collision mid-dive still spawns at the dive target.